Importing a sales-order history spreadsheet that has 数量 and 金额 columns but no 单价 column fails as soon as a row has a blank amount, because the fallback amount calculation needs a unit price. Such sheets should import cleanly. A line with a blank amount and no price should be stored with amount 0, so users can load history without adding a dummy price column first.

Today, when a history row's 金额 is blank, the import computes the amount by converting dr["数量"] and dr["单价"] directly, treating only DBNull as 0. If the sheet has no 单价 column, the indexer throws. A blank cell that arrives as an empty string rather than DBNull probably breaks the conversion as well. I'll add a small CellDecimal helper that returns 0 when the column is missing or the cell's text is empty, and otherwise converts it. Using it for both factors keeps the existing 12.5 × 80 behaviour and makes a missing price give 0. Requiring the column up front would reject sheets that are otherwise valid, so I'm not doing that. Related cleanup in the same client: the search now goes through StartSearch, and the wait form is closed in a finally block.

The test builds a sheet with 销售单号, 石种, 数量 and 金额 under a unique order number. It has one row with amount 300 and one with a blank amount. It imports the sheet through the SaleOrderHistory form, expects "导入完成！", and deletes the file. Then it reads the stored lines from CBizSoSku by so_on and checks that the sorted amounts are exactly 0 and 300.